The main tray form mixes named settings with bare numbers: the speech-detection peak, the minimum recording size, the free daily phrase count and toast lifetimes are all written inline, sometimes twice, once in logic and once in a log message. The subscription sync method is named as if it only runs at startup, yet it also runs after sign-in. Please tidy this so each value has a single source shared with the code that owns it, names match what the code does, and user-visible behaviour, log text and toast timings stay exactly as they are.

Today the form hard-codes several values that belong to other parts of the app. The recording-level handler compares the batch peak against 0.08f, and the comment above it also says 0.08. The diagnostics for a NoSpeech stop print that same 0.08f as "ниже порога". The TooShort case interpolates a literal 6400 into its log line. The free-mode status line interpolates a literal 10 as the daily phrase count. ShowTrayToast defaults to 15000 ms, and both reminder paths pass 20000. Each of these is a second copy of a number that the recording code, the quota code or the toast code must also know. If one side changes, the other silently drifts.

The fix is to have the form read these values from where they belong. The threshold and minimum byte count go on RecordingService, the daily limit on FreeDailyQuotaService, and the toast durations on the existing ToastDurations helper. TrayToastService already treats 20 seconds as the reminder lifetime through its own private ReminderDurationMs. I will move that into ToastDurations.ReminderMs so the service and the form share one value, and add an ExplanationMs for the 15-second default. I also need to check whether RecordingService and FreeDailyQuotaService already expose these as public constants or whether I have to add them. Either way, their values must match what the form uses now: 0.08, 6400 and 10. The ToastDurations summary currently speaks only of server switch-mode indicator toasts. Once it holds general durations, that wording must widen to cover all toasts.

The rename is about honesty. SyncSubscriptionOnStartupAsync runs at startup when auth is already present. It also runs after the auth is reloaded and the bearer token is set, and again after a result with IsAuthenticated. Calling it SyncSubscriptionAsync describes all three call sites. I rename the method and every caller together. The body stays as it is, including its early return when not authenticated.

A few smaller cleanups fit here too. The recognition call declares a tuple and two locals, then copies fields out one by one. A direct deconstruction into raw and cloudFailed inside the inner try does the same job with less noise. Those names are probably used only in that block, but I need to confirm nothing later in the outer try reads them. The filler-trimming check reads ToTransformArgs(mode).Item2, and the comment has to explain that Item2 means the translation target. Naming that tuple element Translation on the return type of DictationModes.ToTransformArgs lets the condition explain itself, and the explanatory half of the comment can go. I must check the other callers of ToTransformArgs so they still compile and read sensibly. System.Diagnostics looks unused in this form. I will drop the import only after the build confirms nothing in the file depends on it.

Edge cases are mostly about formatting. The threshold is still printed with the "0.00" invariant-culture format, so the log text must stay "0.08". The TooShort line still says "~200 мс", which is correct only while the minimum stays 6400 bytes at 32000 bytes per second. The same goes for the comment above the peak check that mentions 0.08. If either constant ever changes, that hand-written text goes stale. That is acceptable for now, but it is worth a note.

Tests should fix the values so this refactor cannot quietly change behaviour. The speech threshold should be 0.08, the minimum recording bytes 6400, the daily limit 10, the reminder duration 20000 ms and the explanation duration 15000 ms. A test should also check that TrayToastService's default duration equals the reminder constant. A formatting check on the NoSpeech diagnostic line would catch any drift in how the threshold prints.